After a win on the newest level 10, the rating prompt opens and the level-end window waits for it. Today the window's input handling checks the prompt's state on its own, which duplicates the waiting already done during score counting. The window should rely on that one wait, and the test should close the prompt the way a player would, with "Later".

Right now LevelEndWindow.Update returns early when allowClick is false or when RateUs.IsRateActive is true. The comment above that check says CountScore already waits on an open RateUs/FacebookReward prompt, so the extra check in Update only repeats that wait. It also ties the window's input to a flag on another component; if that flag is ever out of step, the window would probably ignore input. I plan to drop the IsRateActive check so the guard is just allowClick, and keep the later check that ignores input while the board is lifting or has not landed.

Once that check is gone, Update no longer returns early just because the prompt is open. So a test Escape sent while the prompt is up may now reach the window as well as the prompt, and the old assumption that "Escape closes only the prompt" no longer holds. I will change the test to tap "Later" and update its comment to match. The test should still pin down that the total score of 300 is reported as "totalscore", that Next stays hidden while the prompt is open, that the prompt closes without a rating, and that the scene stays GameLevel afterwards.